Several of our game tests skip the player's path. They call InAppLinkManager.OpenLink directly, jump straight to the name edit page, or call WebViewPageScene.ShowAgreement, each from a bare sign-up. That can miss breakage in the screens a player actually uses: MyPage's banner, the other menu and its settings, the message box and the mission list. I want these flows driven by taps from MyPage, the way a player reaches them. I also want new coverage for taking presents and mission rewards once each, for settings that persist, and for the wiki link clearing its panel mission.

Today the banner test signs up and then feeds BannerData.GetDataById(5002).link to InAppLinkManager by hand. It finds the dialog's button with FindObjectsOfType<Button> and clicks it directly. It then opens "inapplink://mbx-a001" to reach the message box. The name test jumps with JumpPageSceneWithBlackOut to UserNameEditPageScene, sets the UIInput value and calls OnChangeValue and OnClickOkButton itself. The terms test calls WebViewPageScene.ShowAgreement(false) and waits with Settle. None of these prove that a player can get there from MyPage.

My plan is to start each test from NewPlayerToMyPage and drive it through Tap, which handles handler names, button text, list items and input:Name=text. The banner test taps the nextBanner handler of AbstractSwipeBannerButton.OnClickBanner. It cancels once and confirms once, and expects the external URL to open only after OK. I'm folding the wiki check into the same test: from the other menu, 攻略Wiki with OK should add a second opened URL. Backing out with OtherMenuPageScene.BackPageScene should then land on PanelMissionRewardPageScene, because the first panel's wiki mission is cleared. The terms test becomes 利用規約等 then 利用規約. It should land on WebViewPageScene with the URL Config.GameServerUrl plus "web/agreement_message".

The old name test moves into a wider other-menu settings test. It toggles bgmSwitch and localNotificationSwitch, confirms each page, and checks SettingsManager's bgmEnable and localNotificationEnable. For the blank name, typing through the input doesn't fire the field's change event here, so I still call edit.OnChangeValue myself to check that okButton is disabled. I then also tap OK anyway. The name must stay the same and the page must stay UserNameEditPageScene, so the server's refusal is pinned down as well as the client guard. After that, a real rename returns to OtherMenuPageScene. I'm using input "Renamed" rather than the old " Renamed ". I'm leaving the trim behaviour to another look rather than asserting it here.

There are two new tests. The message box test takes "Login bonus" and "Welcome day 1" and checks that money goes up by 1000 and crystal by 1 in total. Reopening the taken present must offer no 受け取る, only 削除. After deleting, the box keeps "Welcome day 1" and drops "Login bonus". The mission list is reached through the currentBanner handler. It takes "Log in" and "Reach rank 1", for crystal +1 and money +300. After the toggle, a taken reward shows only 閉じる and pays nothing more. Two small helpers, Shows and HasButton, scan UILabel and Button text.

Two harness fixes have to go with this. In the tap driver, a dialog's OK can open a URL inside Taps.Tap itself. So the openedURLs count must be read before the tap, or that URL goes unreported. Also, menu entries lower in a long list may be out of view. Taps needs to look through a ListContainer's items, inactive labels included, and shift itemTable so the item is in view before clicking it.

What the tests must hold: URLs open only after confirmation, rewards and presents are paid exactly once, a taken item offers no take button, settings survive leaving their page, and no exceptions reach EngineLoop.Exceptions. The settings test doesn't assert that last one yet, which I might add.